The docking code in this file calls helpers with short, meaningless names such as xyu, xxd, xxg, xxp, yai, xxx, xxq and yeq. A reader can't tell what any of these calls do without tracing each one, which makes the tab-stop setup, mouse wiring, descendant subscription and content batching hard to review or change safely. Every call site here should read by what it does: setting tab stops, attaching mouse handlers, enumerating child controls and clearing the content list. Behaviour must stay exactly as it is.

This file currently works through a set of opaquely named helpers. In the setup for RightControl and RightBadge, xyu turns off the tab stop next to SetCausesValidation, and xxd and xxg attach a MouseEventHandler to each. In the subscription walk, the code re-registers HandleControlActivated as an Enter handler. It then takes the child controls with yai and gets an enumerator with xxp. It loops with xxx and reads each child with xxq, recursing into SubscribeDescendants. After a batch of dock content is shown in its owning pane, yeq empties this.contentList. The neighbouring calls already have readable names, such as SetCausesValidation, RemoveEnterHandler and ShowDockContentInPane. These few are the outliers.

I'm renaming each helper to what it does, for example SetTabStop, AddMouseDownHandler and AddMouseUpHandler, GetChildControls, GetCollectionEnumerator, MoveEnumeratorNext, GetEnumeratorCurrent and ClearContentList. I'm not rewriting the loop as a foreach or inlining the helpers. That would change the structure, and it could change behaviour inside the try block, when the goal is readability only. The same kind of renaming is happening in sibling files, and each helper's definition has to be renamed along with every caller project-wide. Some odd names elsewhere, such as ydj and yeh, remain and probably need the same treatment later.

With the new names it becomes visible that the mouse-up registration passes HandleMouseDown. That pairing needs its own look, separate from this rename. Tests should confirm the behaviour is unchanged: both controls lose their tab stop and validation, handlers are still attached to whichever control is not null, every nested child gets the Enter handler, and the content list is empty after a batch is shown.